When the service config list is reloaded, `_DicNameCache` is swapped for an empty instance first and then filled entry by entry. A concurrent reader can therefore see missing services or maps for a while. The reload should publish the cache only once it is completely built, the same way Refresh already does.

Today this loader assigns a fresh `dicName` to the live field `_DicNameCache` before it loops over the `Server` elements. It then adds each service's `SvrInfo` and `MapInfo` directly into that shared object. Any reader during the loop gets a half-populated cache, and some lookups may fail. The existing comment admits this and contrasts it with Refresh, which probably builds a new instance and replaces the field only when complete. The simplest fix is to follow that pattern. I build into a local `_dicName`, add to its `SvrInfo` and `MapInfo`, and assign `_DicNameCache` once after the loop. That is a single reference write, so readers see either the old cache or the whole new one. Locking readers would be heavier and is not needed for this.

The `continue` paths for skipped entries stay as they are. The earlier `FaultException` on a file error is thrown before the new instance is made, so the old cache survives in that case. It still adds no cache dependency, and the comment should say so. A test should pin down that while a reload is in progress, readers of `_DicNameCache` see only the old contents or the complete new contents.